The one-line G76 threading cycle emits the wrong D value. It prints the minimum cut depth where the first cut depth belongs, so the generated program gives the machine the wrong first pass depth. The one-line G76 should carry the first cut depth in D.

When twolinecannedbool is false, the code builds a single G76 line with X, Z, the I or R taper word, K from heighttext, D from mincuttext, A, the infeed word and then E or F with the pitch. In the one-line G76 format, D is the first cut depth, not the minimum cut. So the line currently passes the wrong quantity. The fix is to swap mincuttext for firstcuttext in that one line. Like mincuttext, firstcuttext is probably the four-digit thousandths string, since the nearby comment says D uses that format.

The two-line branch builds its lines separately and probably uses the minimum cut in its own place, so I should check it rather than change it. The tests that pin the one-line output need new expected values. In the shaft scenario, both the R/F variant and the I/E variant currently expect D0002 and should now expect D0010. The other words on those G76 lines stay the same: X0.7, Z-1.0, K0.0406, A60 and the 0.0625 pitch.